The method that builds the CyveVik API model stores the builder chain's result in a temporary variable and returns it on the next line. That extra variable adds noise without adding meaning. The method should return the built model directly, with behaviour unchanged, so it reads more cleanly.

Right now the method gathers the x and y values and the stringers from GetStringers(). It then runs CyveVikAPIModelBuilder.NewBuilder() through a fluent chain that adds coordinates, load combinations, inactive stringers and more, and ends with CheckCyveVikModel(xValues, yValues) and Build(). The result goes into the local cyveVikAPIModel, which is returned right away and never used again. Nothing reads the variable in between, so it does no work. Returning the chain's result directly removes it. I considered keeping the variable so a debugger has somewhere to stop, but most debuggers can show the return value, so that is not worth the extra lines.

Nothing else in this method needs to change. The order of the builder calls and the call to CheckCyveVikModel before Build stay the same, so any exception raised during the check still surfaces the same way. Existing tests on the built model should pass unchanged. A test that compares the returned model against the expected coordinates and stringers is enough to pin this down. No new edge cases arise.